The track-source mapping profile no longer resolves its sales-order DTO types: the partly qualified `SalesOrder.…` names now seem to bind to a client-side `SalesOrder` namespace instead of the server contracts. The profile should compile and map the real server DTOs again.

Right now the profile names `SalesOrder.SalesOrders.SalesOrderDto` and `SalesOrder.SalesOrderProducts.SalesOrderFactoryOrderDto` with partial qualification. The existing comment says these types are namespace-qualified on purpose, because several services sit under the same client namespace. C# looks up a leading `SalesOrder` through the enclosing namespaces first. The client-side forms namespaces are being reorganised, and there is now a `Fentavan.iShare.Client.Forms.SalesOrder`, with more nested under it such as `...SalesOrder.SalesOrder.ViewModels`. So the lookup probably lands on a client namespace that has no such DTOs.

I'll use `global::Fentavan.SalesOrder...` for both. It pins the server contract types no matter which client namespaces appear later. Adding using-aliases would also work, but it spreads the fix away from the lines that need it. I should check whether the `WorkFlowManagement.` prefix on the other mapping can be shadowed the same way. A test should build the mapper configuration and assert it is valid, so that both sales-order maps bind to the server DTO types.